Clicking the confirm button in this order-settings window throws an exception when any of the two count fields, the interval field or the repeat field is empty or not a number. A bad entry should be rejected quietly instead: nothing is stored, and the window stays open so the user can correct it.

Today Button_Click calls int.Parse on tbOrderTimes and tbOrderTimes2 at the top. Further down, after the mode has been worked out, it calls int.Parse on tbInterval and tbRepeat as it assigns nInterval and nRepeat. Any empty or non-numeric text throws, so the handler dies partway through. In the case of a bad interval or repeat field, the mode branch has probably already stored its values by the time the exception hits, which leaves the state half-written.

I'll parse all four fields up front with int.TryParse into locals and return at once if any of them fails. That way a failure leaves everything untouched and the window stays open. I won't wrap the handler in try/catch, because that would still leave those partial writes behind. Later, nInterval and nRepeat take the parsed locals. Zero and negative numbers still parse, so the mode logic sees them as before, and both counts at or below zero still fall into mode 1. A test should confirm that each bad field keeps the window open with the stored fields unchanged, and that valid input behaves as it does now.